The automaton editor mishandles states that have several transitions with the same symbol to different targets. Adding a transition can wrongly allow a duplicate, and editing one can change a different transition than the one the user picked, depending on which one comes first. Renaming a state to a name another state already uses is accepted when it should be refused. Opening a file that cannot be read throws away the automaton currently loaded. Transitions should be identified by symbol and target state together, renames must keep state names unique, and a failed load should leave the current automaton unchanged.

Today `State.GetActivity(aName)` returns the first activity whose `Key` matches, whatever its target. `AddActivity` asks for that one and rejects only if its `EndState.mName` equals the requested end state. So with two transitions on the same symbol, a duplicate of the second one slips through. `UpdateActivity` has the same flaw: the comment above it admits the first transition with `aOldActName` is replaced, whatever its target. The fix is to make `GetActivity` take the end `State` and match on both `Key` and `EndState`, a reference comparison. I prefer this over adding another name comparison at each call site, because it keeps the lookup in one place. The outdated comment goes, and every other caller of `GetActivity` still needs a look so it passes a target. In `UpdateActivity` the old transition is now found by the old symbol plus the given end state.

`UpdateState` checks only that the old name exists, then removes the state from `mStates`. It probably re-inserts it under the new name, which collides when that name already belongs to another state. I will refuse the rename if the new name is taken, but still allow it when the new name equals the old one, so changing only the end-state flag keeps working.

`ReadXML` clears the state dictionary, start state, selection and bounds before calling `XML.ReadXML`. If that returns null, the existing automaton is already gone and iterating `tempAutomat.States` fails. Reading first and returning early on null fixes this. Tests should cover: a second transition with the same symbol to a different target is accepted, an exact duplicate is rejected, the chosen transition is the one edited, a rename to an existing name fails, and a failed read keeps the current states.